The managed TwitterStreamCallback proxy cannot invoke the native delegate directly. Managed code that receives stream messages needs to pass a message string and its StreamMessageType to the delegate's handlers. Without that, received tweets cannot be dispatched to whoever subscribed to the stream.

TwitterStreamCallback already wraps a native delegate by pointer. It exposes EndInvoke, which calls the native method through its method pointer and rethrows a native exception as a managed one, and it already holds a NativeMethodInfoPtr_Invoke_Public_Virtual_New_Void_String_StreamMessageType_0. There is no managed Invoke yet, so a dispatcher that hands each tweet to the callback with StreamMessageType.Tweet has nothing to call.

I'm adding an unsafe Invoke(string message, StreamMessageType type) that follows the same pattern as EndInvoke and as TwitterCallback's new Invoke. It builds a two-slot argument array on the stack. The string is marshalled with ManagedStringToIl2Cpp, and the enum is passed as a pointer to its local value, since value types go by address. It then calls il2cpp_runtime_invoke on this object and raises any native exception. I'm not converting to a managed delegate, because that would skip the native handler list.

A test should pin down that a registered handler receives the exact message and type, and that a handler that throws comes back as an exception. A null message needs a look.